ListViewEx has a public EnsureVisible(int column, bool show) that hides or restores a column. The name suggests scrolling, like the inherited ListView.EnsureVisible, so callers misread it. It should be renamed to say it shows or hides a column, with behaviour unchanged.

EnsureVisible(int column, bool show) sets the column's header width to minWidths[column] when show is true and the column is currently zero-width. It sets the width to 0 when show is false and the column is visible. ListView already has an EnsureVisible(int index) that scrolls an item into view, so an overload with the same name but a column meaning is confusing at call sites such as listPlus.EnsureVisible(5, AppSettings.PrintedGames). I'll rename it to ShowColumn rather than only adding a comment, because the name is what readers see. That means updating the Sudoku.Forms callers that pass columns 5 and 6, and probably others that still need a look.

While here, I'll simplify two spots without changing behaviour. The "show != false" test becomes plain "show". The temporary Rectangle in the selected-item visibility check goes away in favour of lvItem.Bounds.Top. A test should pin down that hiding sets width 0, that showing restores minWidths[column], and that a call matching the current state leaves the width alone.